Conveyor-belt levels need their cards to work from the belt. The card class only acts when the card is in the card bar's chosen list, so a card that sits on the belt ignores clicks and never updates. Such a card also costs nothing, has no cooldown, and is gone once it is placed. Separately, the primogem cost and cooldown that cards show and charge should follow the active buff modifiers instead of the raw character values. The goal is belt levels that play like normal placement with free, single-use cards.

Right now a 角色卡片 decides whether it is "in play" only by checking UIManager.Instance.CardBar.ChosenCards.Contains(this). That check appears twice. It gates the click handler's inBar, and it makes Update return early. A card the conveyor belt spawns under its own transform is never in ChosenCards. It stays inert, shows no state, and can't be picked up or placed. Placement also always subtracts charInfoItem.Primogem and, unless noCDMode is on, starts a cooldown of charInfoItem.CD. Both are wrong for a belt card.

I'll give the card a public onBelt flag. The belt sets it when it creates a card. Both membership checks become onBelt || ChosenCards.Contains(this), so the click path and Update treat a belt card like one in the bar. I considered registering belt cards in ChosenCards instead. But that list drives the card bar layout, the team panel and the saved last-cards, so putting transient belt cards there would leak into those. A flag on the card keeps the belt separate.

The behaviour then splits on the flag in three places. In Update, the not-enough-primogem state is skipped for belt cards, so they are always placeable unless in CD. At placement, primogems are deducted only when the card is not on the belt. After placing, a belt card destroys its own GameObject and skips the cooldown branch entirely. It never enters CD, so the fill mask stays empty. The noCDMode branch remains for ordinary cards only. Destroying at the end of placement is safe here: placed, CurrCard and OnCancelCard are all handled before Destroy, and Destroy is deferred to end of frame anyway.

Alongside this I'm routing cost and cooldown through Buff管理器.Instance.Cost(...) and CD(...). The affordability check, the deduction, the cooldown start and the fill ratio must all use the same adjusted values. Otherwise the mask fill (cdTimer / CD) could exceed 1, or the card would show as affordable yet charge more. I still need to check that Buff管理器.Instance exists in every scene where cards update, including team configuration. I also need to check that Cost and CD return the raw value when no buff is active.

Tests should pin this down. On the belt level, two cards should appear after the belt starts. Clicking a belt card by name and pressing on a cell should place that character there. Primogems should stay at the starting value, and the card object should be destroyed afterwards. A follow-up CreateCards call should keep adding cards without disturbing the remaining one. Ordinary bar cards in other levels should still deduct cost and enter cooldown as before.